Two local variable names in the boat movement and dismount code are misleading. The bool filled by Rest is called `heads`, and the direction handed to `Dismount.Begin` is called `ash`. Neither name says what the value means. They should read clearly so later maintainers don't misread the landing and unloading logic. Behaviour must stay exactly the same.

In the movement step, `Rest(pos, out heads)` returns the rest height and fills a bool that I read as whether the hull is currently floating. That reading comes from the nearby comment about easing between ground and water under the hull. The name `heads` says nothing of this, so I am renaming it `afloat`. In the dismount loop, the vector built from `TransformDirection` with a small sideways spread by `i2 % 3 - 1` and a forward component of 1 is the direction each passenger should face when stepping off. `ash` is unclear, so it becomes `facing`. I considered leaving the names and adding comments, but a descriptive name at the declaration is clearer and costs nothing.

Both are locals, so only their own uses change: the `out` argument to `Rest` and the `Begin` call. This is a pure rename. The values, the 15 m search, and the wading timer stay as they are. A test needs only confirm that the code compiles and that landing and dismount behave as before.